The Rownum binding for H2's ROWNUM expression has each static callback that Java uses to reach managed overrides (getCost, getDisplaySize, getPrecision, getSQL, getScale, getType, getValue, isEverything, mapColumns, optimize, setEvaluatable, updateAggregate) marked with an attribute that, as far as I know, C# only allows on delegate types. That probably stops the class from compiling and leaves it out of step with the other H2 bindings, such as Table, DbObjectBase and Prepared. Those callbacks should be plain static methods, so the class builds and Java-to-managed dispatch works as it does elsewhere.

Rownum is a managed peer of an H2 expression class. For each virtual Java method it keeps a cached Delegate field, such as cb_getCost, and a Get…Handler method. The handler builds that delegate lazily by casting a static n_… method to one of the _JniMarshal_* delegate types and passing it to JNINativeWrapper.CreateDelegate. The n_… method gets the managed peer with GetObject and DoNotTransfer and forwards the call. Right now every one of these n_… methods also carries UnmanagedFunctionPointerAttribute, with the typeof of the matching marshal delegate (PP_I, PP_J, PP_L, PPL_L, PPL_Z, PPLI_V, PPLZ_V, PPL_V).

I believe that attribute is only valid on delegate type declarations. On a static method it should fail with an attribute-target error, so Rownum probably does not build at all. Even if some toolchain accepted it, it would do nothing there. The calling convention comes from the delegate type the handler casts to, not from the method behind it. The newer bindings for Table, DbObjectBase and Prepared use the same handler-plus-n_ pattern with bare static methods. That confirms the attribute has no job on the method.

I could try to make the attribute mean something, for example by declaring a per-method delegate type and putting the attribute on it. But the shared _JniMarshal_* delegates already describe each signature, and the handlers already cast to them. Adding types would only duplicate what exists. The smallest change that fits the rest of the bindings is to drop the attribute from each of the twelve callbacks and leave their bodies, names, parameter lists and return types alone. Parameters like bool p1 in n_SetEvaluatable and int p1 in n_MapColumns stay as they are. Whatever marshalling they need is still set by the delegate type in the cast.

There are a few edge cases. The casts in the Get…Handler methods must keep compiling, so each _JniMarshal_* type they name has to exist somewhere the project can see. That includes the less common shapes PPLI_V and PPLZ_V, which I still need to check. The Register attributes on the properties and methods reference handler names as strings. I am not renaming anything, so those lookups should still resolve. The explanatory comment inside n_GetCost about DoNotTransfer stays where it is.

Beyond this class, I should look for the same pattern on other callbacks in the bindings. If Rownum has it, sibling expression bindings might too, and they would fail the same way. I also need to confirm that nothing reflects over these methods expecting the attribute to be present. I don't expect that, since the Table and DbObjectBase peers work without it.

For testing, the first check is that the binding assembly builds cleanly with Rownum included. After that I want a runtime check: a managed subclass of Rownum that overrides a few members, such as the cost, type and SQL getters and one void callback with a bool or int argument. Then I drive H2 so that Java calls back into those overrides, and assert that the managed values come back unchanged. A long return from the precision getter should cover the J shape, and an object return from the value or optimize path should cover the L shape, so each marshal delegate family gets at least one round trip.